The rebar export command has several robustness problems. After it runs, including when the settings dialog is cancelled or no floors are found, its failure-processing handler stays attached to the Revit application and keeps firing on later, unrelated transactions. Error-level failures that have no resolution are still sent to be resolved, which probably throws. The selection-count check compares a count taken before groups are expanded with one taken after. The version-range check wrongly rejects versions such as 2.0 against a minimum of 1.5, and fails on a missing range. All of these should behave correctly.

The command attaches Application_FailuresProcessing to the application's FailuresProcessing event, probably early in execution, and never detaches it. The command has three exits I care about: the Cancelled return when the export settings dialog is not confirmed, the Failed return when dicFlr is empty, and the normal path through RunAppDataMapping. On each of these the handler stays subscribed. Every later transaction in the session then goes through this command's silent-resolution logic. I will unsubscribe on all three paths, using the same event handler type and method as the subscription. On the main path I detach right after RunAppDataMapping, because the mapping is the work that needs the handler. A try/finally would be tidier. But these exits are few and explicit, and I would rather not restructure the method. If the subscription happens later than I assume, the cancel-path removal is harmless, since removing a handler that is not attached does nothing.

Inside the handler, an error-severity message is passed straight to failuresAccessor.ResolveFailure. Some errors carry no resolution, and resolving those probably throws inside failure processing, which aborts the export. I will first check failureMessageAccessor.HasResolutions() and skip errors that have none. The warning branch stays as it is.

In the selection check, colSelElementId is built from the expanded selection, so group members are included. The rebar count comes from a FilteredElementCollector over that list. But referencesCountAndId still holds the count from before expansion, so a selected group never matches. Setting referencesCountAndId to colSelElementId.Count after the loop makes both numbers describe the same elements. I will also update the comment next to it to say so.

The version-range function splits the node version and the range on '.' and '~'. For the minimum bound it walks the components and returns false as soon as a component falls below the minimum's component. It never stops when a component is already higher, so 2.0 against 1.5 fails on the second component. I will break out of the loop once a component is strictly greater than the minimum. The maximum bound gets the mirror fix: break once a component is strictly less. A null strVerRange currently throws at Split. Returning false there treats a missing range as not matching, which fits the function's boolean contract. Non-numeric components would still throw in Convert.ToInt32. That is a separate issue, and I am leaving it for now.

Tests should confirm that after a successful export the application has no FailuresProcessing handlers left. The existing export test can assert that directly. I would also like cases for the cancelled and no-floor paths, for an unresolvable error, for a selection containing a group, and for version pairs such as 2.0 against min 1.5, versions against a max bound, equal boundaries, and a null range.